Officers who join the crew never show up on the flagship. The harbour master's quest recruits a gunner, and the officer career screen lists him. The ship roster, though, leaves his post empty. The trading house should also offer officers for hire, namely the navigator and the engineer, listed right after the frigate. Anyone recruited or hired should take the matching free post on the flagship's bridge, so that a full crew fills all four officer slots of the roster. Without this, recruiting officers has no visible effect on the ship.

The port tests pick store offers by position: the frigate at 0, crate and ration at 9 and 10, and the hold's crate and ration at 11 and 12. The quest test checks the gunner reward only by looking for a portrait row in the officer career screen. Nothing yet checks that he is seated on the flagship. That matches the complaint: he joins the officer list but his bridge slot stays empty. The cause is probably that recruiting adds an officer to the company without giving him a post on a ship. I still need to look at where rewards and hires create officers and hand them to the roster.

Two officers for hire now sit in the trading house's list right after the frigate. Every later offer therefore moves down by two: crate to 11, ration to 12, hold crate to 13, hold ration to 14. I could make the tests find offers by name instead of by position. The file already relies on index constants that mirror the store's order, though, so I keep that approach, update the numbers, and add a comment saying why 1 and 2 are taken.

The battle tests also click store offers by raw index to buy supplies before leaving port, so their 11 and 12 must become 13 and 14. If I miss that, the clicks quietly buy the wrong goods and the failure turns up far from its cause. One edge case is the order of posts. The gunner should land in the roster's second officer slot, index 1, and I take slot 0 to be the captain's. Hired officers must fill only free posts and must never displace someone already seated.

The quest test should go on past the officer career screen. It should close that screen, open the ship roster, and assert that the officerIcon image in slot 1 is enabled. A separate battle-result test should then edit the autosave so the gunner is aboard with five battles' experience. After continuing, it hires offers 1 and 2, opens the roster, and expects all four slot icons to be enabled. Each run must also stay free of exceptions.